When a deployment PFX is built with a certificate chain, the intermediate and CA certificates parsed from the chain PEM are never disposed, so their native handles linger until finalization. They should be released once the PFX bytes are produced, without changing the exported output.

The current code creates an X509Certificate2Collection named chain inside the try block that guards ImportFromPem. It adds each parsed CA certificate to the outer collection alongside the leaf cert. It then returns collection.Export(X509ContentType.Pfx, password). Nothing ever disposes those CA certificate objects. Each X509Certificate2 holds a native handle, and this helper probably runs on every deployment, so the handles pile up until the GC finalizes them. Because chain is scoped inside the try, there is no way to reach it after the export.

I'm moving the chain declaration above the ChainPem check so it always exists, possibly empty. I'm wrapping the export in try/finally so the certs are disposed even if Export throws. Disposal has to come after export, since collection references the same instances and Export needs them alive. Disposing through chain rather than collection leaves cert untouched; whoever owns the leaf should probably still be checked. If the PEM import fails partway, ImportFromPem itself removes and disposes the certs it had already added, so chain is left empty. A test should check that the exported PFX still contains the leaf plus every chain cert.